Exporting a DataTable fails because the generated SQL is malformed. Both the CREATE TABLE statement and each row's INSERT statement keep a stray comma just before the closing parenthesis, so the database rejects them. The export should produce valid statements and write the table and its rows.

The CREATE TABLE builder appends each column as a fragment ending in ", " (a comma followed by a space). It then strips only one character before adding ") ". That removes the space and leaves the comma, giving "…(60),) ". The existing comment even admits it leaves the last comma. The INSERT path trims its accumulated string with the same one-character Substring before closing the parenthesis. The change assumes the value-list separator there also ends in a comma plus a space, so the same stray comma probably ends up in the VALUES list. That is the part I still need to confirm.

The simplest fix is to trim two characters in both places so the trailing ", " goes away entirely. I'll update the comment to say so. This relies on every fragment ending exactly in ", ". If a table with zero columns is possible, the two-character trim would cut into the opening text, so that case is worth checking. A test should export a small table with mixed column types and assert that neither command text contains ",)", and that the insert runs successfully.